In the settings page, the small helper behind the live stream key box is called `Reflect`. The name hints that it copies the key between the hidden and visible boxes, but it actually decides whether to show the key notice. Please give it a name that says what it does, so the key row reads clearly next to the "Show" toggle, which really does copy values between the boxes. This is part of a wider tidy-up of unclear local names across the app. Nothing the user sees should change.

Today `Reflect` is a local function inside the live key row. It reads the stored key with `LiveKey.Get(platform.Id) ?? ""`. If that key is non-empty and differs from `keyBefore`, it sets `keyBefore` to the new value and opens an information dialog through `Dialogs.Show`. The dialog uses the "settings.for.security.it.is.recommended.to" text and the "settings.pov.live" title. Three places call it: the `LostKeyboardFocus` handlers on `hidden` and on `shown`, and the paste button after it stores the trimmed clipboard text with `LiveKey.Set`. The trouble is only the name. Right below it, the comment on the show button talks about one box receiving the other box's value, and "reflect" reads like that mirroring. A reader could easily guess wrong about which code keeps the two boxes in sync.

I'll rename it `WarnIfKeyChanged`. The name states both the condition and the effect. I considered something like "show notice", but that hides that most calls do nothing. Inlining the body isn't worth it either, since three call sites share it. So it stays a local function that captures `keyBefore`, `platform` and `this`, and I rename the definition and all three call sites. The compiler will catch any I miss. The body stays exactly as it is: same comparison, same update of `keyBefore` before the dialog, same dialog arguments. The same tidy-up renames other muddy locals elsewhere, for example `recordingSettingsens` to `modeCard` and `perSecond` to `tracks`.

Because this is a pure rename, a test should pin down the unchanged behaviour. Leaving either box with a new non-empty key shows the notice once. Focusing and leaving again with the same key shows nothing more. Pasting blank clipboard text returns early and shows no dialog. Pasting a key equal to `keyBefore` stores it but shows no notice.